The lambda parameter of the IsLoaded check is named plugNAme, a misspelled, oddly cased name that reads like a typo. It should read clearly as a plugin name so the check stays easy to follow. Its behaviour must not change.

IsLoaded is a static Func<string, bool> that takes a name and asks whether any assembly from Functions.GetAllUserPlugins() has a GetName().Name equal to it. The doc comment above it says the comparison is exact and case-sensitive, so a renamed assembly counts as not loaded. The only problem is the parameter name plugNAme, which is misspelled and badly cased. In the callout code, the locals unluckyOne and randomThing are being renamed to situation and fightType as part of the same cleanup, so this fits that pass.

I'm renaming the parameter to pluginName. The name is local to the lambda, so no caller or other file needs to change. I'm deliberately leaving the comparison as plain Equals. Switching to a case-insensitive comparison would change which plugins count as loaded and would contradict the documented behaviour. No new test is needed, though the project should still build with the same results.